In the main menu's rank list, tapping the user-info button on a friend's row should open the user info window with that friend's details: nickname, level, best score and weekly score. Tapping it on the player's own row should show the player's own level and the picture of the selected character. Nothing checks this today, so a wrong or missing field in that popup would go unnoticed. We want this behaviour pinned down end to end against the test server, with no errors logged.

The rank tests currently cover other menu behaviour but never open the user info window from a rank row. I want a test in which a second account, a friend with distinct values, is created on the server inside the Player setup. It has nickname "pal", WeeklyBestScore 700, BestScore 1234 and Level 4, and the friendship is recorded on both accounts. Then I enter the menu and wait until the right UI's b_popUp is set, so the rank list is loaded.

The rows are pooled scroll cells, so a friend's row exists only if the list is scrolled to where it sits. I set t_scrollContent.localPosition to the top and step one frame. Then I find the RankFriendCode whose t_name reads "pal" and click its u_Btn_UserInfo. The popup should show the scores formatted as "$ 1,234" and "$ 700", the level as "4" and the nickname. Those exact strings pin down both the field mapping and the money format, so a swapped best/weekly score or a raw number would fail.

The player's own row is an edge case. Its level and picture probably come from local UserData and the character table rather than from the friend data, so I check it separately. I close the first popup with u_close and wait until it is gone, because Find could otherwise return the stale window. Then I open the row named "rewards" and compare t_Lv with UserData.level and s_CharImg.spriteId with charImgSpriteID for UserData.selCharIndex. Finally I assert Host.Errors is empty.